A loan entered on the employee loan screen cannot run past December. If I start a 6-month loan in December, only one instalment gets created, and that single month is charged the whole amount. The months the user asked for are quietly cut down to what is left in the year. I want the instalments to continue into January and the following months of the next year, with the amount still split evenly over the months asked for. Each instalment should record which year it falls in, so payroll deducts it in the right month.

Save_Click takes the first month from Cmonth. It then caps the instalment count with "if (months > 13 - first) months = 13 - first". The loop inserts one rentd row per month, numbered first + i, with the last row taking amount minus part times (months - 1). A loan starting in December with 6 months therefore collapses to one row. The remainder formula then charges that one row the whole amount. The cap exists only because rentd has no year, so a month number above 12 has nowhere to go.

The fix is to write a [year] into rentd alongside [month] and drop the cap. Each instalment's month becomes (first + i - 1) % 12 + 1. Its year becomes Ldate.Value.Year + (first + i - 1) / 12, so December plus 6 months yields 12 of this year and 1 to 5 of the next. I anchor the year on the loan date, since that is the year the loan belongs to. Loans longer than twelve months then also wrap correctly over several years.

When a loan is reloaded, min([month]) no longer finds the first instalment, because January of the next year would beat December. I take the first row ordered by [year],[month] instead. The rentd table needs a [year] column. Payroll deduction and the employee report probably filter by month only, so they need a look to match on year as well. The class summary should mention the year. A test should start a 1200 loan over 6 months in December. It should check for six rentd rows under the saved reference, in months 12, 1, 2, 3, 4 and 5, with the year rolling over after December and each row at 200.